After startup, nothing asks the server for map info once a scene has loaded, so battle scenes come up without it. Quests also stay unwired until something happens to touch their service. Both should be live from the moment the game starts.

GameStart's startup block sets m_bStarted, creates the HeartBeatManager, and spawns a CheckIsVerifyVer object. It then initializes services whose Initialize() nothing else calls, and touches singletons such as SWService.instance, HeroService.GetInstance and EventService.GetInstance through a throwaway variable so they get constructed. The scene component that requests map info after each scene load is never created here. QuestService.instance is never touched either, so it probably stays lazy until some UI reaches for it, and until then it misses anything it should be listening for.

I follow the existing patterns rather than adding a second bootstrap path. DetectIsInBattleScene gets its own GameObject, as CheckIsVerifyVer does. QuestService is touched with the same o = ... line the other services use. Whether DetectIsInBattleScene survives scene loads still needs a look. Tests should pin down that both exist after startup, and the tutorial checker test may need its Saved setup moved ahead of the scene lookups.